When Kick refuses a profile picture during an automated run, for example because the file is too large for the site, the run should not report it as done. It should count the picture as failed and mark it failed, so the user knows to fix it and try again.

As I read it, the Kick automation decides success once it has handed the file to the site's upload control. It probably never checks whether Kick actually took the picture. A refusal therefore still reaches the Ok count, and the item gets the success mark. The user is left believing their avatar is set when it isn't. I could check the file size before uploading, but that would copy a limit the site owns and can change. It would also miss other reasons for refusal. Reading what the site does after the upload is the check I can rely on.

The test drives the fake site through WebKit. It sets a max_kb of 1 and uses a 600×600 PNG that cannot fit, then runs KickAuto on the one "Profile Picture" item. Ok must be 0 and Bad must be 1. The mark callback must get 2 for that item, which is presumably the failed status. The site's stored avatar must stay null, so nothing counts as uploaded. I still need to check how KickAuto reports other failures, so this one is reported the same way.